In FarmManager, the handler subscribed to the client's ReplyViewAdEvent is named as if it only deals with revive ads, yet it handles every ad-view reply the farm receives. The name misleads readers. The handler should carry a name that matches the event it serves, with no change in behaviour.

FarmManager subscribes one handler to client.ReplyViewAdEvent when it sets up and unsubscribes the same handler on teardown. The handler's name says "Revive", but it is wired to the general ad-view reply event. Its body starts by checking whether the result is ViewAdResult.Success, which is generic ad logic. The word "Revive" probably came from code written for another screen and has no meaning on the farm. That makes readers think the farm only reacts to revive ads.

I'll rename the handler to match the event and update the subscribe, the unsubscribe and the method declaration together. If the += and -= referred to different names, the handler would never detach. The body and signature (ViewAdResult, ViewAdReplyMessage) stay as they are. I still need to search the project for any other reference to the old name, such as a string-based lookup. A test only needs to confirm that the ad reply is still handled and that the handler is detached on teardown.